Several UI test classes each carry their own copy of the static-constructor code that points HOME and the XDG data and config folders at a fresh temporary folder. The copies can drift apart. The setup should exist once so every UI test isolates user folders the same way.

Today the static constructor of TweakPickerTemplatesTests builds a path under the temp folder named "uitests-" plus a new GUID. It sets HOME to that path, XDG_DATA_HOME to its "local" subfolder and XDG_CONFIG_HOME to its "roaming" subfolder. UpdateTests and FeedbackAndLicenceImportTests repeat the same four lines before they call ConfigurationManager.CheckUserWorkspaceAvailablity. If someone changes the folder layout, every copy has to be edited in step, and a missed copy would silently send one class's user data somewhere else.

I want one internal static helper in the UI test project that does exactly these four steps. Each static constructor then calls it. The behaviour stays the same: each class still gets its own GUID folder, because the helper builds a new one on every call. Once the inline code goes, System.IO is no longer needed here. I keep System because the file still uses it, probably for Linq or other code. The other two classes call the helper in the same place, before their workspace check. No new test is needed beyond the existing ones still passing.